The FindManagerWrapper classes (ActionNet, ServiceNet, DeviceNet, IconParamNet, FindManagerNet and the static firewall/SSDP helpers) call native helpers through names that say nothing, such as bql, bra, bst, btb, bua or buq. The enumerator classes are called hy, bd, be, bf and ek. Reading or reviewing any property means looking up what each call does, and the comments even repeat the opaque names. I want every helper and enumerator to have a descriptive name, with no change in behaviour, so the wrapper can be maintained and reviewed with confidence.

Right now every public member in the wrapper is a thin pass-through. ActionNet.ArgumentCount calls Module1.bql, ServiceNet's indexer checks the index against Module1.bra and builds an ActionNet from Module1.brd, and DeviceNet.ParentDevice returns null when Module1.bst is true and otherwise wraps Module1.bsr. IconParamNet reads two wide strings through Module1.cls with a cast to std.g, at offsets 0 and 32. The content of the device document is read at offset 112 of whatever btb returns. The logic is simple, but the names hide it. A reader can't tell bsh (nested device count) from bsc (service count) without opening the definitions, and the comments in GetDocumentContent and ParentDevice mention bst and btb by name.

So the fix is a mechanical rename. Each helper gets a name that says what it does: ActionArgumentCount, ServiceActionAt, DeviceIsRoot, DeviceNestedEmpty, DeviceIconAt, FindManagerIsEmpty, FindManagerDeviceAt, WideStringCStr, and so on. The enumerators become ActionEnumerator, ServiceEnumerator, IconEnumerator, DeviceEnumerator and FoundDeviceEnumerator, and std.g becomes std.wstring. I could instead leave the short names and add comments or thin aliases over them. That would leave two names for every entry point and keep the confusing ones in the call sites, so I'd rather rename at the definitions and update every caller.

Because Module1 is a partial class spread over several files, the rename has to reach all of them. That means the helper definitions, the enumerator classes deriving from IndexEnumerator, the 24-byte helper structs, the ManagerHandle/DeviceHandle casts in the constructors and dispose paths (Dispose also calls btt), the subscription code that uses cls on _eventSubUrl, and the std tree/list types. The tests that read Module1.apm and Module1.apy also need updating to the new field names. I also need to grep for anything that reaches these members by string, such as reflection, XML comment paths or interop attributes. Probably there is none, but I should confirm.

One thing needs care. Several new Module1 names match public wrapper methods: IsICSConnectionEnabled, ControlSSDPService and ControlUPnPPorts. The calls are always qualified with Module1., so there is no ambiguity. Still, I have to make sure Module1 doesn't already declare a member with any of these names or signatures, or the rename would silently bind to the wrong overload. The same check applies to every new name inside Module1.

Behaviour must stay byte-for-byte the same. The byte offsets 32, 64, 68, 72 and 112 stay as they are, and so do the uint casts of the index. The order of checks stays too: empty before count for devices, icons and found devices; no empty check for services; null for out-of-range indexes rather than an exception. The comments that explain these rules keep their meaning. They only swap the old identifiers for the new ones, so they read correctly.

Mostly, the compiler catches a missed rename, so a clean build is the first check. Beyond that, the tests should pin down the observable contract. Indexers on ServiceNet, DeviceNet and FindManagerNet return null for negative and too-large indexes. ParentDevice is null for a root device. Each GetEnumerator resets the changed flag and walks the right collection for EnumSwitch.Services, Icons and the default. The module-start test should still see one initialization and an exit list summing to 32.